In the kokugi dedicate window, tapping the dedicate button a second time before the server has answered sends a second develop request for the same art. The player's points get spent twice, and the art levels further than they chose. A quick double tap or a slow connection is enough to cause it. The window should send exactly one develop request for each dedication, however often the button is tapped while it waits. There should also be a test that shows a repeated tap does not spend the points again.

Right now `KokugiDedicateWindow.onDedicate` does two things each time it is called. It starts the `doDedicate` coroutine and plays the "se224" sound, and nothing stops a second call. Going by the existing test, `doDedicate` probably sends "politic/kokugi/develop" with the `kokugiId` and `usePoint`, waits for the reply, and then a message window reports the level reached. That whole process is a coroutine that waits on the server, so a second tap inside that window starts a second coroutine. Each coroutine sends its own request, and that is how the points are dedicated twice.

The fix I want is a guard in `onDedicate` itself, a private `dedicating` bool on the window. The first call sets it and goes on as before. Any later call returns before starting the coroutine. I also put the return before the sound, because a tap that is ignored should not sound as if it had done something.

I could instead disable the run button when the tap comes in. But the test calls `onDedicate` directly, and other code paths may reach it as well. A flag in the method covers every caller. I could also check inside `doDedicate`, but by then a second coroutine already exists. Stopping the call at the entry point is simpler and easier to reason about.

There is one edge case: the flag is never cleared. That should be fine if the window closes or is replaced once the dedication finishes. The test suggests this, since the message window appears after the reply, but I still need to check that `doDedicate` really closes this window instance. Otherwise a later dedication made from the same window would be silently ignored. If the request fails and the window stays open, the flag would also block a retry. I need to look at that path before deciding whether the flag has to be reset on error.

For the test, the existing `Kokugi` test builds a large scene: the camera, the kokugi scene's buttons, the plate parts, the develop window parts, and the root with `KokugiScene`. It then waits until two enabled `KokugiItem`s exist. I will move that setup into a static helper, `OpenKokugi(server)`, which logs in, wires the scene, and returns the enabled items keyed by `KokugiId`. The existing test then finds the root again with `GameObject.Find("kokugi")` and gets the `KokugiScene` from it, so its assertions do not change. The new test can share the same setup without copying it.

The new test, `KokugiIsDedicatedOnce`, opens the scene and selects "kokugi_001" through `onClick(Index)`. It then sends `onDelivery` to open the window, takes the `KokugiDedicateWindow` from "developWindow(Clone)", raises the amount with `onAdd`, and calls `onDedicate` twice in a row before stepping the engine. It waits for the message window, steps a little more so that any stray second coroutine could finish its call, and asserts that `server.Calls` holds exactly one "politic/kokugi/develop". This pins down the behaviour that matters, which is one request per dedication. It does not depend on how the guard is built.